Callers of the current app-domain context, and the identity constructor reading its owner, all cast to the interface they need. Some casts quietly give null and others throw at runtime. The types should say what these values are, so callers use them directly and mismatches fail at compile time.

Today the identity constructor casts owner to IOxIdentityAppDomain to read Position and Root. The service-provider lookup uses an `as` cast on OxAppDomainManager.CurrentAppDomainContext, so a context that is not an IOxProxyServiceProvider gives a null provider. Another caller, DoFinalize, casts the same context hard, so the same case throws there. Two readings of one value behave differently, and nothing at compile time says which one is right. I will type CurrentAppDomainContext as IOxProxyServiceProvider, and type the owner so that Position and Root are reachable without a cast, probably as IOxIdentityAppDomain. Then the casts can go.

I prefer this to keeping the casts and adding type checks: the checks would only guard against states the design does not allow. A null context still gives a null provider in the lookup. DoFinalize still dereferences the context without a null check, just as it did through the cast. The setter of the context, and every place that builds an identity with an owner, needs a look so they match the new types. Tests should pin down that a child identity's Position is its owner's Position plus one, that it shares the owner's Root, and that the lookup returns null when no context is set.